When the target data has duplicate entries, mapping source data onto it goes wrong. A repeated program Name, or a repeated tool mapping with the same tool tag and tool data name, shifts the index alignment. Each duplicate should be counted only once, so the remaining entries still pair up with the source in order.

Right now the program loop pairs targetData.Programlist[i] with resData.Programlist[i] for i up to the source count. The tool loop does the same with ToolMappingList. So a target list that holds a duplicate, say the same program Name twice, pushes every later source entry onto the wrong target. Duplicates can also make the counts look fine while the pairing is off. My fix is to collapse the target list before the loop. For programs I group by Name and keep the first of each group. For tool mappings I group by the pair ToolTag and ToolDataName. GroupBy keeps groups in order of first appearance, so the positional rule still holds.

I don't want to drop entries from the source list, because each source entry still has to be mapped. The index contract stays the same. A target that is shorter after removing duplicates still throws ArgumentOutOfRangeException, and I update the comment to say duplicates count once. Tests should check three things: a target with a repeated program Name maps the later source programs to the right targets, the same holds for a repeated tool tag and data name pair, and a deduplicated target that is too short still throws.